The test project spells out the same shared values in several places. The temp folder for generated sound files is built once as a private field in the playing tests and again inline in the study-time tests. The registry key for the licence values is a constant in the licence tests and a literal in the shared test helper and in the register tests, and decoding a stored licence value is written out more than once. Each copy has to be kept in step by hand. These values should live in one place that every test class uses, and the tests should behave exactly as they do now.

Today the playing tests keep a private static `Media`, which is the temp path joined with "evvafen-tests". Every generated wav and every probe path ("gone.wav", "bad.wav", the "browse" folder) is built from it. The study-time tests build the same path again inline for their "10s.wav". On the licence side, `LicenseTests` has its own `Key` constant set to the `HKEY_CURRENT_USER\EvvaFen` key. The `StartTrial` helper in `Ui` writes the same literal twice. The register tests have a private `StoredCode` that reads and decodes the "Code" value, and the licence tests decode "Date" and "Code" inline the same way.

Nothing is broken yet. The problem is drift: if one copy of the folder or the key changes, the other tests quietly stop sharing the same media folder or reading the same registry values. `Ui` is already the shared static helper every test class calls, so it is the natural home. I'll add a public `Media` and a public `Key` there, and a `Stored(name)` method that decodes a value under `Key`. An instance on a base test class would also work, but the classes already implement `IDisposable` on their own and call `Ui` for everything, so static members fit the current style better.

Then I point the callers at the new members. `PausedAt` and the browse, play/pause and missing-file tests in the playing tests use `Ui.Media`, and the study-time tests do the same. `StartTrial` uses `Key`. `LicenseTests` drops its constant and uses `Ui.Key` and `Ui.Stored`. The register tests drop `StoredCode` and their `Microsoft.Win32` using. I should check that no other file still spells out the key or the folder, and that no other file relies on the old private members.

`Stored` passes "" as the default to `Registry.GetValue`, the same as the old inline code. So a missing value decodes exactly as it did before, assuming `DecodeString` copes with that today. The folder string stays the same, so existing temp files line up. No new tests are needed. The existing suite passing unchanged is what shows the refactor kept the behaviour.